Touches are only read while some button's Update runs, so with no enabled, active button nothing keeps them current, and state can go stale after the world is emptied. Touches should be read once every frame regardless of buttons, and a button's fireAction should agree with that frame.

Right now PPButtonBase.Update is what drives PPInputManager.RefreshTouches each frame. Both the manager's once-a-frame gate and a button's _fireFrame are keyed on Time.frameCount. If every button is disabled or inactive, nothing polls Input.touches unless a layer's Touches or a button's fireAction happens to be asked. A touch that goes down and comes up in between can then be missed. The work is also tied to whichever component happens to exist. PPFrameHook already gives the managers a per-frame Update that survives scene loads. So I'll have RefreshTouches register itself with PPFrameHook.Add on every call. Add removes the action before adding it, so it is never registered twice. Buttons will call RefreshTouches once in Awake to start this, and the button Update goes away.

For the frame key I'll use a counter owned by the hook. It advances at WaitForEndOfFrame, so a Fire late in a frame still counts as that frame. It also advances when the hook object is made anew after the world was emptied, so a stale _frame in the manager can't block the first read. The manager's header comment needs updating to match. A test should check that touches are still read each frame with no active button, that fireAction is true only in the frame of the fire, and that refreshing works again after the hook is recreated.